Several UI tests in this fixture start with scenario codes such as D1_ through D9_ and C1_, and one comment refers to a test as "D8". Those codes mean nothing to someone reading the test list or a failure report, and they go stale when scenarios are added or reordered. I want every test name to describe only the behaviour it checks, and comments to say what is checked rather than point to a code. The tests must still pass whatever order they run in, and keep checking exactly what they check today.

Each test method in this fixture carries a short code before a readable description: D1_ for the temporary licence case, D2_ for New, D3_ for Open and recent files, D4_ for closing a modified document, D5_ for the options, D6_ for cascade and tile, D7_ for recording a licence, D8_ for the status bar and toolbar, D9_ for help without a viewer, and C1_ for the command line and the instrument connection. The part after the underscore already says what the test does, so the code adds nothing except a link to some outside numbering that the code itself does not explain.

The fix is to drop the prefix and keep the descriptive part exactly as it is. I could turn the codes into NUnit categories or a property, but nothing here reads them, and the aim is to stop depending on that numbering, not to move it somewhere else. Rewording the descriptions is also out of scope. Keeping them unchanged makes the renames easy to check, and history and search stay useful.

Inside the C1 test there is a French comment that opens with "D8 :" before noting that the status bar shows the active document's instrument. Once the names lose their codes, that reference points at nothing. I keep the sentence and drop only the code. The assertions after it, which check that lbStatStripInstr ends with "Calys 150" and lbStatStripSerial ends with "150-777", stay as they are.

The real risk is order. With the prefixes, sorting by name put the C test before the D tests and put the D tests in number order. Without them, the order follows the descriptions. The test now named WithoutLicenceLicTemp... deletes the Licences key under HKEY_LMACHINE_REGISTRY_PATH. Some tests call EnsureLicence first, while others, such as the New, Open, Options, Cascade and Help tests, go straight to ShowMain. If any of those quietly relies on an earlier test leaving a licence in place, a new order could break it or make it pass only by luck. I need to check the fixture's SetUp and TearDown and whether the registry state is reset per test, and add an explicit setup step wherever a test depends on one.

Other places may use these names too. A build script, test filter, run list or document might select tests by the D or C prefix, and other test files in the project probably follow the same scheme. I should search the whole solution for the old method names and for comments that cite such codes, so that nothing points at a name that no longer exists and the convention is dropped consistently.

No new test is needed, because behaviour does not change. What matters is that the suite still passes under the new names, ideally run once in the default order and once with a different or random order. That shows each test, especially the one that deletes the licence key and the ones that only call ShowMain, sets up its own state. If a test fails only in some orders, the fix is to make its setup explicit, not to bring the prefixes back.